Dealing a Freecell game does not reliably leave the eight table columns holding the full deal, which should be 7, 7, 7, 7, 6, 6, 6, 6 cards, all face up. A seeded deal should come out the same every time so the game can be played and tested.

The deal in FreecellSolitaireGameController takes each top card from dealStack, shows its face, and calls addCard on the target column. It then picks the card up into inPlayPanel and drops it on that column. The table columns are built with the AlternatingColors rule, and deal order is random, so consecutive cards in a column usually break that rule. My reading is that the one-argument addCard probably applies the stack's own handling (a rule check or similar), and that is what disturbs the deal. The overload with a second argument set to true is probably the path meant for placing cards directly, but I need to confirm what the flag does in CardStack before relying on it.

The fix is to pass true in both deal loops: the first fills columns in rounds, the second places the leftover cards. Loosening the column rule is not an option, because the rule has to stay in force for player moves. Every other addCard call site should keep its current behaviour.

A test should start a seeded deal and check three things: the per-column counts, that every card is face up, and the exact contents of one column. Rule checks during play should still work after the deal, for example a rejected multi-card move that reports how many cards could move.